The history screen's schema list leaves out the ldm schema, because ldm is a Logical-only schema. Users cannot pick ldm to search saved row versions of its entities. Logical-only schemas should be listed next to the src and adm schemas.

GetSchemasForHistory filters ddlService.Schemas with three conditions. The first is a schema whose SchemaTypes is exactly Source. The second is a "logical" case that wants Count == 2, with both Source and Logical present. The third is the Physical-only adm schema. The doc comment says the logical case is meant to be the ldm schema. But ldm carries only the Logical type, so it fails Count == 2 and never reaches the dropdown. The logical case should mirror the source case: Count == 1 and it contains Logical. The Logical check then appears twice in that clause, which is redundant but harmless. Schemas with both Source and Logical now drop out, though the task does not ask for that. The doc comment needs the same fix.

A test should go through the history tab. It picks "ldm" in cboSchema and checks that an entity created there is listed. Then it selects that entity with today's date range and checks that the grid shows the value that was written and the user name.